When an object is dropped with a positive parent velocity factor, it should inherit part of the speed of whatever was carrying it. Right now it never does: dropped objects start with no inherited motion, so drops from moving carriers look wrong.

DoDrop sets transform.parent to null before it restarts DoDrop_Internal. The coroutine then reads transform.parent to find the carrier and measure its speed. By then the lookup always returns null, so the parent check inside the addParentVelocityFactor branch never passes and the parent's motion is silently dropped. Moving the detach into the coroutine after the measurement would fix that, but it would go against the intent in the doc comment that detaching happens first. Detaching first stops a second DoDrop from leaving the object attached while a restarted integration is already running. So I keep the detach where it is and store the parent in a field just before clearing it. The coroutine then measures that stored transform.

Because a drop can be restarted, I reset mVelocity to zero at the start of each integration. That way a leftover velocity from an earlier drop does not carry over. Edge cases: if the object has no parent, the stored field is null and the existing null check skips the measurement. A second drop after the first detach stores null, so it inherits nothing. That seems acceptable, but it is worth confirming. A test should drop a child of a moving parent with a positive factor and check that its initial velocity is nonzero along the parent's motion. It should also check that a factor of zero gives no inherited velocity, and that a repeated drop starts from zero.